The example console program that drives FreeZpLlmHostClient is fragile. When no AI key comes back, it prints a blank "Key:" line, and the second fetch is misreported as a renewed key. If one quota lookup fails, for example for a plan the member lacks, the whole run dies. The program should report a missing key clearly and print a per-plan error, then carry on.

Today the program prints "Key: " followed by whatever GetAiKeyAsync returned, so a null or empty key gives a line with nothing after the colon. The second call's line compares `again == key`. If the first fetch returned null and the second an empty string, the comparison is false, and the output claims a renewed key that is blank. The quota loop calls `GetQuotaAsync(plan, ct).Result` with no guard. A fault in the task surfaces as an AggregateException, which ends the program before the other plan and the rejected-key check run. I expect the client may now hand back an empty key or throw per plan rather than succeed. That needs a look in the other changed files.

I use `string.IsNullOrEmpty` checks so both missing-key cases print "no key" or "Again: no key". The empty check on `again` comes first, so a blank result is never called cached or renewed. Each quota call gets its own try/catch on AggregateException, because `.Result` wraps failures in that type. It prints the plan and `InnerException.Message`, then moves to the next plan. I leave the final replaced-key check alone. A test, or a run of the example, should pin down two things: a null key prints "no key", and a failing Small quota still lets Medium and the replacement line run.